In Concentration, a mismatched pair turned near the end of a minute stays face up too long: turned at second 58, it waits until second 3. The game should always flip a mismatch back after about two seconds. When trial-mode players return to the menus, they should get their own menu. Starting a new round should not carry over state from the previous one.

When two cards do not match, the code stores Dates2.Second + 2 in t1, and Waiting stays true until the wall-clock second equals t1. Any value above 59 is set to 3. So a flip at second 58 (t1 = 60) waits about five seconds, and one at 59 waits about four. The intended delay is two seconds, so the wrap has to be modular: subtracting 60 sends 60 to 0 and 61 to 1. I am keeping the equality-on-seconds check rather than moving to a TimeSpan. The rest of the flip-back logic depends on it, and the wrap is the only faulty part. A test should turn the second card exactly at second 58 and check that both cards are face down within roughly three seconds.

While I am in here, I also want to fix two pieces of state that carry over. Choosing a menu item should reset iii; its purpose is unclear, but it looks like a per-game counter. Starting Number Scene resets nscore and should also clear nishs, which is probably the new-high-score flag. Finally, when the game returns to Screen 1 with MenuScreen 0, trial-mode players should instead land on MenuScreen 18. I still need to check that menu 18 exists and fits that role.